When extracting a downloaded JDP package fails, the book downloader carries on as if extraction succeeded. Only cancellation stops it today. A failed extraction should instead clear the cached location and retry the download, the same way a mismatched package id or an invalid epub path already triggers a retry. That way a broken archive does not leave the book stuck.

The extraction-completed handler sets worker to null. If canceled is set, it deletes and returns. Otherwise it goes on to read the package and check its id and epub path. Nothing checks e.Error, and the comment says so outright. A failed extraction therefore falls through into the package checks with whatever partial state exists. I want an error to behave like the existing "different id" and "invalid epub path" branches: trace the failure, null book.url_local_cache, and call downloadManager.startBookDownload(book). Cancellation should still take priority, so the error check goes after the canceled check.

The existing retry branches never remove the current downloader from downloadManager.bookDownloaders before starting a new one. That probably leaves a stale entry beside the new downloader, and it may also block the restart if startBookDownload skips books that already have a downloader. I still need to look at startBookDownload to be sure. Either way, removing this downloader first is correct, so I'll do it in all three retry paths. A test should pin down that an extraction error leads to exactly one new downloader for the book and leaves no stale entry. It should also check that cancellation still deletes without retrying. Endless retries on a permanently corrupt archive remain possible, as they already are for the other branches.